Test helper for starting the game: tests cannot simulate a restart. Each start always gets a fresh empty data folder. The game's database location is also not pointed at that folder the way a real program start does. Tests need to restart on an existing folder and see saved progress survive.

Today the helper resets the engine, always points persistentDataPath at a new temporary subdirectory, and calls Program.Start. Nothing recomputes PlatformWork.writePath or writeTempPath for that folder, and nothing clears isChecked or loads the database from it. Later tests could therefore probably read a database path left from an earlier test. A second start could never reuse the first one's folder either. The new data tests need to quit, start again on the same folder, and check that the database is neither rebuilt nor reset.

I'll give Start an optional data folder. When it is null, it keeps creating a temp subdirectory. Then I'll set writePath to the folder plus "/ff" and writeTempPath to the folder plus "/ff_temp", clear isChecked, and call DbManagerEx.LoadDB on writePath before Program.Start, as at program launch. A test should pin down that progress saved on quit, such as the current career id, is still there after restarting with the same folder. It should also check that a first launch has no "/ff" until the menu installs it.